The combat cutscene cannot play its turret preparation and hive showcase scenes through to the end. Those scenes ask a star for things it cannot give today: its view in the space sector, the sector's hives arranged by hive astro slot, the astro entry of the local planet, and its orbits. Both scenes should run in order, place the star views at the local planet, and restore the hives' materials and logic when they finish.

StarData currently holds plain fields, ending with the shell radii, and gives the scenes no path from a star to its astro-table entry, its StarSimulator, or its hives. Rather than rewrite each scene around lookups in the sector, I'd put small accessors on StarData so the scenes can stay close to how they read now. A starData property that returns the star itself lets code written against a simulator also accept a star. An implicit conversion reads galaxy.astros[astroId]. GetLocalPlanet returns the local planet's astro only when GameMain.localPlanet is non-null and orbits this star, and otherwise the star's own. simulator indexes the sector's starSimulators by star index. dfHivesByAstro builds an array of starCount × kMaxHivesPerStar entries, places each non-null sector hive at hiveAstroId − kHiveAstroIdBase, and leaves every other slot null. orbits starts as 100 empty slots that the scenes fill in.

Other pieces have to come with this. SpaceSector must create its star simulators lazily, free them on teardown, and create dysonSpheres when first requested. StarSimulator needs its pose and renderers. SectorModel needs a way to rewrite the stars' astro poses. A test should play both scenes through the cutscene and check three things: each scene takes the right planet, star and hive; the star views end up at the local planet; and once it finishes, the hive materials and trigger logic are back.